GetHashCode on this map projection type disagrees with Equals. It folds in SpatialReferenceId, which Equals ignores, so equal instances can hash differently, and a default instance throws. Hashing should match equality so the type behaves correctly in dictionaries and hash sets.

Right now GetHashCode XORs the hashes of NaturalOrigin, ScaleFactor, FalseOrigin and SpatialReferenceId. The existing comment says Equals does not consider SpatialReferenceId. That breaks the contract that equal objects must produce equal hashes: two projections with the same parameters but different identifiers compare equal yet may fall into different buckets, so dictionary or set lookups miss. The same comment notes that a default instance has a null identifier, so calling GetHashCode on it throws.

I'll drop SpatialReferenceId from the hash and keep the other three terms unchanged. That fixes both problems in one move, and it means no null guard is needed. I could instead add the identifier to Equals, but that would change which values count as equal, and callers probably rely on parameter-only equality. Tests should check that two instances differing only in SpatialReferenceId are Equal and hash the same, and that GetHashCode on a default instance does not throw.